The popup manager carries a misspelled field name, m_backButtonDisableScources, for the set of sources that have disabled the back button. The leaderboard request in the level-info panel code also uses a one-letter local, n, for the selected level number. Both make the code harder to read and search. This belongs to a wider naming cleanup across the UI and gameplay code. The spelling and the local name should be fixed with no change in behaviour: the back-button counting, the reset path and the leaderboard request must work exactly as they do now.

The set m_backButtonDisableScources tracks every caller that has disabled the device back button. When the first source is added, JALVANEX_UIDeviceBackButton.sIsBackButtonEnabled goes false. It goes back to true only when a successful Remove leaves the set empty, and the reset path clears the set and forces the flag to true. The only fault is the spelling, which means anyone searching for "Sources" misses this field. I rename it to m_backButtonDisableSources at the declaration, in the reset Clear, and at each Count, Add and Remove in the enable/disable method. The field is private, so probably nothing outside the class refers to it. I should still search the project, including any reflection or serialization by name, to be sure. The doc comment above it already says "source", so it needs no change.

In the level-info code, n holds SelectedItem.LevelNum and is passed straight to LevelsManager.GetLeaderboardNameFor. I rename it to currentLevel so the call reads clearly. I leave the handler subscription just above alone. Its comment already notes that each show adds another subscription, and fixing that would change behaviour, which is outside a rename. The other files in this cleanup follow the same pattern, renaming unclear locals and fields and dropping unused ones. None of that touches this class's logic.

Because this is purely a rename, the existing behaviour is what a test should hold. Disabling from two different sources and enabling one must leave the back button disabled, and enabling the second must re-enable it. Enabling a source that never disabled it must not flip the flag. The reset must clear all sources and re-enable the button. The leaderboard name requested should still match the selected level's number.